The test database helper can run SQL but cannot read anything back. Tests can seed rows, but they cannot check what the code under test wrote, such as row counts, IDs or flags. We want tests to be able to query a single value directly from the database.

Today the helper has one method for running SQL, Execute. It opens a SqliteConnection to Path and binds each value as a positional parameter. It calls ExecuteNonQuery and discards any result. The new tests need to assert on stored state, for example that properties holds exactly one row after saving, or that a saved flexible rating got the expected RatingID and set IsRated on the road. Execute gives no way to see those results.

I'll add a Scalar function that has the same connection and parameter logic and returns cmd.ExecuteScalar(). Execute will then just call Scalar and ignore the return value. ExecuteScalar still runs inserts, drops and multi-row inserts, so Execute keeps working. This also means the open-and-bind code exists in only one place instead of two. Scalar returns raw SQLite types, a Long for counts and integer columns and a Double for reals. Tests have to compare against 1L or 12.0, not plain Integers. Bool results from Scalar probably still need checking per column.